The statistics mapping code has a private helper named as if it mapped size information, but it actually maps resolution information (screen and window sizes) into ResolutionInfos. The name misleads readers. It should be renamed to reflect what it converts, with no behaviour change.

In the DeepL.Rpc.Statistics mapping code, the helper MapSizeInformation takes a Models.Statistics.ResolutionInformation and builds a ResolutionInfos. It fills ScreenSize from ScreenInfo and WindowSize from WindowInfo, and it uses MapSize for each one. So the name describes neither its input nor its output. Next to MapSize, it reads as though it handles a single size. The method that assembles infos calls it when info.ResolutionInformation is present and assigns the result to infos.ResolutionInfos.

I am renaming it to MapResolutionInformation. That matches the model type it consumes, and it fits how the other helpers are probably named after their source type. The method is private static, so the only caller to update should be the ResolutionInformation branch in the same file. It is still worth a quick search to confirm nothing else refers to the old name. The body stays exactly as it is. Existing tests, if there are any, should pass unchanged, because they can only check the mapped ResolutionInfos values and cannot see the private name.